In the subfolder-path code, the value returned by CommonLibs.Hash.MakeHash(FileName) is stored in a variable called uuid. It is a hash of the file name, not a UUID, so the name misleads readers. The variable should be named for what it holds, and behaviour must not change.

Here the code hashes FileName with CommonLibs.Hash.MakeHash and splits the result into up to three levels of subfolders, up to three characters each. The comment just above already says the value comes from FileName and that the same name always lands in the same folders. Calling it uuid suggests a random, unique identifier. That is wrong, and it could lead someone to believe that two files with the same name get different paths. The name is the only problem. The loop logic is fine: the length check, the early break when p <= 0, and the Math.Min(p, 3) substring bound all stay as they are.

I will rename the local to hash at its declaration and at its two uses, Length and Substring. I will leave the comment example alone, since it already talks about a hash. The related small cleanups in the file-system helpers are equally behaviour-neutral. A test should confirm that the folder paths are unchanged: an 8-character hash gives three levels with a final part of 2 characters, and a 6-character hash gives exactly two levels.